The fever buff purchase handler, like much of the protocol code, reaches the user entity and game events through short names such as `Static.Entity.User` and `NEvent.Static.GameWorld`. These only work because of how names inside the `Logic` namespace resolve. That is fragile now that the event and static containers under `Logic` are being reorganised. The references should resolve unambiguously, with buff purchase behaviour unchanged.

Today the handler looks up the bought buff with `Static.Entity.User.FeverBuff.Tree.TryGetValue`. If the buff is found, it sets `Provide` and fires `NEvent.Static.GameWorld.OnBuyFeverBuff`. If not, it inserts a new `Data`, sets `ActiveFlyweight` and fires the same event. Both `Static` and `NEvent.Static` are partial names resolved from the enclosing `Logic` namespace. Elsewhere `using Logic.NEvent.Static` is becoming `using static Logic.NEvent.Static`, which suggests that member is probably turning into a type rather than a namespace. Once that happens, a bare `Static` can bind to the wrong thing or fail to bind at all. I could add or adjust using directives per file. Writing `Logic.Static.` and `Logic.NEvent.Static.` in full is simpler, though, and it does not depend on each file's imports.

This is a pure renaming of references. Both branches, the early return, and the rule that only a newly inserted buff becomes `ActiveFlyweight` stay as they are. The same rewrite is needed across the buff enter, buff sync, attack counter and join transaction handlers. The check is a clean build, plus a test that buying an owned buff and a new buff both still raise `OnBuyFeverBuff`, with `ActiveFlyweight` changing only in the new-buff case.